When a tower has both AOEStunOnKill and StunOnHit fitted, the cross-bonus between them is treated as a flat number of seconds. It should instead be a share of the receiving module's duration, so that stun lengths match the intended design. The relationship each module records also names the wrong pair of modules.

In AOEStunOnKill, the StunOnHit branch adds StunOnHitBonus[level - 1] to actualDuration and to durationDesc as raw seconds. The same branch records the relationship under typeof(SlowOnHit), which is simply a mislabel. StunOnHit mirrors the seconds problem by adding AOEStunOnKillBonus directly. It also records its relationship with mode.GetType() as the source instead of itself. I'll scale both bonuses by Duration so that the description and the actual value agree. I'll record GetType() with typeof(StunOnHit) as the source and target. For consistency, the same GetType()-as-source fix applies in PercentDamage, Burn, EnergyOnKill and DamageFromEnergy.

In ModulePrototype, empty module slots are probably null. The summing loops there should skip them rather than calling GetType() on null.

A test should pin down that a StunOnHit with a 0.5 s duration and an AOEStunOnKill bonus share of 0.2 lasts about 0.6 s. The agent's speed should be zero just before that point and restored just after it.